Loading fire-flow results can crash. If a node's result array has exactly four entries, the code still reads a fifth value. Loading current results also crashes when the simulation results have no links or no nodes collection. Such results should be skipped or counted as empty instead of throwing.

In the fire-flow loop, ffResultValues comes from GetFireFlowValues, and the code goes on to read index 4. Five entries are expected, one per entry in ffResultTypes. The guard only skips arrays of length 3 or less, so a four-element array gets through and indexing fails. The bound has to reject lengths of 4 or less. I also need to correct the comment, which currently describes the old bound. I considered checking against ffResultTypes.Length, but the code reads index 4 explicitly, so a fixed bound tied to that read is clearer.

In the results-loading method, maxProgress adds simulationResults.Links.Count and Nodes.Count with no null check. A results object missing either collection throws before the progress bar appears. I'll count a null collection as zero. The later loops over links and nodes probably need the same guard, and I still need to check them. Tests should cover a four-element fire-flow array being skipped and results with null Links or Nodes loading without an exception.